The out-of-lives test currently plays only the first level, failing it until no energy remains, and then checks that progress is still zero. That leaves a gap: it never checks that losing the last life on a later level keeps the progress already earned. The test should first win level 1 and return to the level map, then fail level 2 by running out of moves. It should then confirm that energy hits zero, progress stays at one, and tapping the level shows the get-more-lives popup.

Right now the test starts the game and drains energy with ReduceEnergy until one life is left. It opens the next level and, while moves remain and the screen is GameScene, drags whatever PlainChain returns. Each drag is guarded by an assert that dumps moves, goals and every cell's index, type and booster. After out-of-moves and the back button it asserts zero energy and Progress of 0. This only ever covers a player who has never cleared a level, so the case where a cleared level must survive running out of lives goes untested.

I'll win level 1 before the losing run. The steps are OpenNextLevel, PlayToLevelComplete, a short RunFrames wait, then OnClickContinue on the RYUIScreenLevelCompleted object, and finally an Until check that the screen is back on LevelMap. The second OpenNextLevel then lands on level 2, and the expected Progress becomes 1.

A plain chain might by luck clear level 2's goals, and a win would break the out-of-moves path. So each drag uses FindChain(3, 3, ...) and picks a three-long chain of an ingredient that is not in Goals. If no such chain exists it falls back to any three-chain, so a move can still be made. That drops the old null assert and its diagnostic text. I should probably check that FindChain can return null and what Drag does with null, since a board with no three-chain at all would now fail less clearly. Draining lives before the level 1 win is fine as long as winning costs no energy. The final asserts should pin down energy 0, progress 1, and the get-more-lives popup when level 2 is tapped.